The private COM interface for the Media Foundation DXGI buffer in the H.265 decoder carries a non-standard "Interface" suffix. It should use the documented Windows interface name, so the code matches the SDK docs and is easier to search and to maintain. Behaviour must not change.

The decoder declares a private COM import with the GUID e7174cfa-1c9e-48b1-8866-626226bfc258, exposing GetResource and GetSubresource. It is named IMFDXGIBufferInterface, while the Media Foundation name for that interface is IMFDXGIBuffer. Where the decoder gets buffer index 0 from a sample, it casts the buffer to that type and catches InvalidCastException for buffers that are not DXGI-backed. The suffix adds nothing and makes the declaration harder to match against the documentation.

COM interop resolves QueryInterface through the Guid attribute, not the managed type name. So renaming the declaration, the local variable's type, and the cast changes nothing at runtime, and the InvalidCastException fallback for non-DXGI buffers stays as it is. Because the interface is private and nested in the partial class MfH265Decoder, the rename stays within that class, whose declarations may span more than one file. I should still search every part of the partial class for other uses, since any reference left behind would fail to compile. There is no new behaviour to test. The existing decode path that reads a DXGI texture from a sample should still pass, and so should the software-buffer fallback.